The master-data screens have two gaps that the tests do not yet cover. In the observer list, clicking "Neuer Eintrag" and then "Speichern" without typing anything should not store a blank observer: the list should still show only the real entries. In the species tree ("Artenbaum"), deleting a species should update the entry count in the status bar at once, so it does not show a stale number. Both need regression tests so that these everyday actions stay correct and a user does not end up with junk rows or a misleading count.

The observer test in MasterDataTests already covers typing "Anna Muster" into the grid's editing control, pressing cmdSpeichern and checking that Shown() returns only that name. What it does not cover is the case where a user starts a new entry and saves it without filling it in. I add that case directly after the first save: click cmdNeuerEintrag, then cmdSpeichern, and Shown() must still equal just "Anna Muster". The assertion message states the rule, that a new entry left untouched is not stored. If this fails, the save path probably commits the empty new row, and I will need to look at how the master-data save handles untouched rows.

The SQL-function and species-tree test inserts two Myotis species. With only one genus, the tree test cannot tell whether the genera are ordered or whether deleting from the tree works. So I add a third species, 'Eptesicus serotinus', in category 4. I expect genera to sort alphabetically, which puts Eptesicus at index 0 under "Säugetiere" and Myotis at index 1. The Myotis assertions therefore move to Nodes(1), and that node should still have 2 children. The existing tblDaten rows point at IDs 1 and 2, the two Myotis species, so the SQL-function part of the test keeps the same data.

For the delete, I select the first species under the first genus, which is probably Eptesicus serotinus and has no observations. Then I click cmdLöschen. Choosing a species without observations keeps the check about the count and not about any refusal to delete referenced data. I then read the texts of the controls in _Form.RibbonStatusBar and require one of them to be exactly "Anzahl Einträge: 2 (0)". That exact string is what I expect to see. I do not try to explain the parenthesised part beyond matching it.

If the count does not refresh after a delete, the fix probably belongs where the tree's delete handler reports its total to the status bar, and that still needs a look. The test should pin down the visible outcome only: no stored blank entry, the alphabetical order of genera, and the count after deleting.